When the back end never answers a deliver request, SubmitDeliver hangs forever and freezes whatever called it. It should give up after a bounded wait and report the usual "T2 returned nothing" message. A reply that arrives after the caller has given up must not be taken as the answer to the next deliver request.

Right now SubmitDeliver logs the request and registers GetDeliverDT as the callback for AsyncGetDataTable. Then it blocks on deliverAre.WaitOne() with no timeout and reads dtDeliver. If no reply comes, the thread never returns. I want a timed wait, WaitOne(10000), and I'll only copy dtDeliver into dt when the wait is signalled. That way a timeout leaves dt null, and the existing null check produces the T2ReturnNull result. A timeout alone is not enough. The stale reply will still set deliverAre later, so the next call would return at once and pick up the old table. So I reset deliverAre right before sending each request. Giving each request its own event would also work, but it is more invasive than the single shared one.

The test in this file should pin down both parts. First, a back end that blocks returns false with T2ReturnNull. Second, after that blocked reply is released and has had time to arrive, a fresh call with a different reply ("库存不足") gets its own answer and not the stale success row. The test needs COM.Model for GlobalData.UserId.